Several comments in the tests and the proxy code point readers to "FarmWebService.15.cs" as the place where the proxy hands Invoke its hidden operation names. That name tells a reader nothing about what the file holds. The comments should name the file by what it contains, so readers can find the operations the tests talk about.

The comment above the needs-list test says RetrieveNeedsForFarm, CreateNeedsListItem, UpdateNeed and DeleteNeed are named by hidden strings, c.aw, "in FarmWebService.15.cs". Matching comments sit in the c class, in SeedingService and above the forgot-password test. The numbered name is being replaced by FarmWebService.QuestionToBreederOperations.cs. That name describes the span of proxy operations the file covers, probably alphabetical from the question operations to the breeder ones. Every comment that cites the old name has to follow, or it will point at a file that is no longer there.

In this file the only change is the file name inside the comment. The rest of the comment stays as it is: the needs list opens empty, and the screen shows keys because MagSys.StrEmp.dp hands back its key. No behaviour changes and no test needs to pin anything down. Before I finish, I will search the whole project for any remaining mention of "FarmWebService.15.cs".